Closing a charge invoice on a job card has no end-to-end test. Nothing checks that closing it posts the amount owed against Accounts Receivable, that the invoice is emailed to the client with the PDF attached when "email invoice" is ticked, or that a sales record file is written for the point-of-sale system when the POS interface is turned on in site settings. All three are side effects the business relies on, and a regression in any of them would go unnoticed. I want one test that drives the whole close flow and checks all three outcomes.

The existing job card tests open a charge invoice for a picked client, and the helpers already cover most of what I need. NewClient and NewPart create records, MainOption and Pick drive the UI, Opened finds a form, MailTo and AttachedPdfText read captured mail, and SetIniVal writes site settings. What has no test is the close step itself. That means pressing CloseJobBut on the job card, then on JobCloseForm answering the confirmation with OK, ticking EmailInvoice and pressing OKBut. After that I want to check the results rather than the form's state: the ledger row, the email, and the POS file.

I turn POS on by setting Enabled to 1 and Folder to a fresh temp directory under its own GUID, so that a single SR_*.txt file is unambiguous. I give the client a unique address so MailTo can't pick up mail from other tests. Afterwards I reset Enabled to 0 so later tests don't write POS files. I'll probably also want to delete the temp folder, though leaving it does no harm. The part is priced at 50 and the totals come to 55. I'm inferring that 55 is the invoice total after tax, and the PDF assertion on "TotalInc: 55.00" agrees with that.

For the ledger I read TransAmount from the Accounts Receivable row of the job's transaction, and only count the job if ClosedDate > 0, so an unclosed job fails instead of passing by accident. Receivable is a debit account, which stores amounts negated, so the expected value is -55. The email subject should include "Invoice {JobID} from". The POS file should start with the job ID padded to 10 characters followed by "1". I still need to check what that trailing flag means in the POS writer. I read the JobID from the close form before confirming so the test doesn't depend on the ID sequence.